The shared check-list widgets file in the core UI library also defines the head office "Stores" picker, MultiSelectInvGroups, under the head office namespace. It reads the company's stores straight from the database when shown. That ties the generic widget code to one application's data and persistence layer. The shared file should hold only the generic check-list widgets. The store picker should keep its name, namespace and behaviour so existing head office forms keep working.

Right now the file declares two namespaces. RT_CoreUi.Widgets holds the generic CheckListWidget base and GeneralListSelectWidget, which fills from whatever SelectDataList its caller supplies. HeadOffice2_5.UserControls.Widgets holds MultiSelectInvGroups. In OnLoad, unless it is in design mode, that class builds an RdbQuery over InvGroup ordered by InvGroupDataRow.DisplayNameEntityColumn and fetches through PersistenceManager.DefaultManager. It then wraps each result in an InvGroupViewModel with Selected set to true. That is application-specific data access in a library meant to be reusable. The file header even has to explain that the namespace matches what the program's designer files expect. I could leave the class here and only tidy it, but the dependency would remain. So the class leaves this file entirely, and the header comment drops its mention of it.

Designer files probably refer to HeadOffice2_5.UserControls.Widgets.MultiSelectInvGroups by full name. So wherever the class goes, probably in the head office project, it must keep that exact namespace and type name, its "Stores" caption, the hidden InvGroups property and the all-selected default. After removal, I need to check whether the usings for RdbQuery, PersistenceManager, InvGroup, the component-model attributes and Linq are still needed by what remains. A check should confirm two things: the core library builds with no reference to InvGroup, and a head office form using the picker still opens in the designer and lists stores by display name, all ticked.